In the scoreboard player setup, the head-addon code stores the freshly spawned copy in a local variable named `prefab`. That name makes it read as though the shared prefab asset itself is having its layer, parent, transform and material changed. Rename it so it clearly refers to the instance, with no change in behaviour.

When `addon.id` is not -1 and the addon attaches to `BodyPart.HEAD`, the code calls `Instantiate(addon.prefab)`. It then puts the copy on the "Scoreboard" layer, parents it to `head.transform`, resets its local position, rotation and scale, and gives it the body's shared material. The result sits in a local called `prefab`, right beside `addon.prefab`, which is the actual asset. Anyone reading it could think the asset is being changed, which in Unity would be a real bug. I'm renaming the local to `addonObject` so it plainly names the scene object.

This is a rename inside one block and nothing else. The calls, their order and the values stay exactly as they are. The local is scoped to that `if` block, so nothing outside it refers to it. I'll check that the new name doesn't shadow a field of the same name. No new test is needed beyond confirming that head addons still appear on the scoreboard on the right layer and with the body's colour.